In RetrieveResourceView, the parameter and local variable named `num` do not say what they hold. One is a player grade used to build config keys; the other is a multiplied reward count. Rename them so each name reads as what it means, with no change in behaviour.

`circulation` takes an int called `num` and builds config keys for `RetrieveResourcesCfg` from it. The keys take the form "<grade>+<row>", and the key format is already spelled out in the comments. The summary also says the method works from a grade. Still, the parameter and its doc tag are called `num`, which is vague. Further down, in the reward-building loop, a different local is also named `num`. It holds `colour[2] * Model.awardsmultiple` and is written into `temp[i][2]`. So the same name refers to two unrelated things in one file.

I'll rename the parameter to `grade` and keep the `<param>` tag in step with it. I'll rename the reward local to `count`. Both are local to their methods, and a positional parameter rename does not affect callers. I should still check for named-argument calls to `circulation`, since the method is private. The key string and the stored values stay exactly the same. No test should notice a difference, beyond confirming the file still compiles.